The pause-menu script that shows or hides the save button depending on whether saving is locked works correctly, but it is hard to read. When it rewires controller and keyboard navigation between the resume, save and load buttons, it stores the copied navigation settings in locals named UiNormal and UiNormal2. These names say nothing about which button each one belongs to. The navigation code should read clearly, so that whoever touches the menu next can tell at a glance which button's up or down target is being changed. Menu behaviour must stay exactly as it is today.

In both branches of this method, the code copies the resume button's Navigation struct and points its selectOnDown at either saveButton or loadButton. It then writes that copy back. It does the same for loadButton's Navigation, pointing selectOnUp at either saveButton or resumeButton. The copies are held in UiNormal and UiNormal2. The first branch runs when the save button is being re-enabled. The second runs when PlayerMenus.IsSavingLocked(null) is true and saveButton is active in the hierarchy. The copy, edit and write-back pattern is required, because Navigation is a value type. Assigning to a field of the navigation property directly would only change a temporary.

The only real problem is naming. UiNormal and UiNormal2 hide which button each struct belongs to, and they look alike, so it is easy to write the wrong copy back to the wrong button. I'll rename them to resumeNavigation and loadNavigation in both branches. Each branch declares its own pair in a separate block, so reusing the same names in both is fine.

I could also pull the twelve repeated GetComponent<Button>() calls into a helper, or cache the Button components. I'm holding back on that. The goal is readability with zero behaviour change. A rename is plainly a no-op, while caching would add a field and raise questions about when the cache is valid.

Nothing else should need to change, since the names are local. Any test should confirm two cases. With saving allowed, resume goes down to save and load goes up to save. With saving locked and the save button hidden, resume goes down to load and load goes up to resume. These should match what happens now.